The report-export helpers in this control, and in the sibling list controls, build a value in a throwaway local variable and then just return it. GetFileName, GetPath, GetTitle, GetFilterLabel and GetFilterLabelForPDF all do this. It is noise that makes these small methods harder to scan and keeps them inconsistent. They should return their values directly, with the same results as today.

Each of these private helpers assigns one expression to a local and then returns it. GetFileName joins the user name, an underscore and the page title taken from two characters after the last colon. GetPath maps the AllClassifications.rpt location under the session's SitePath. GetTitle looks up the SIMEDITION label for the key built from Commun.CLASSIFICATIONTREAT plus "01". The two filter-label methods return an empty string. None of the locals is used anywhere else, so I will return each expression directly. In GetTitle I keep the local id because it names the key code. The edge cases stay as they are, because the expressions are unchanged. A title with no colon still skips only its first character. A title that ends in the colon still makes Substring throw. A null SitePath in the session still fails on ToString. The existing comments describe that behaviour and remain accurate.

The same pattern appears in the other report controls, including the Referenciels, EventReport, ProductComposition, Trace, QuotasHeader and WorkPlace lists. I will apply the same edit there so they stay consistent. This is purely a readability cleanup. A test only needs to confirm that the file name, path, title and filter labels are identical for the same page title, session and culture.